The logged-by visibility and read-only rules on the issue model compare AdminLevel against a bare 10. Nobody can tell what that number means, and the rule could silently drift from the admin-level definitions used elsewhere. The threshold should be expressed through the named admin level instead, with unchanged behaviour.

Three properties, IsLoggedByPickerVisible, IsLoggedByCheckBoxVisible-style complement and IsLoggedByTextBoxReadonly, each compare AdminLevel with the literal 10. The picker shows for a new issue when the level is above 10. The other two apply when it is 10 or less. The comment explains the relationship but not what 10 stands for. The project already has a Settings.AdminLevel enumeration in ZENRIREN.XRest, and IssuesOnly is the member that should correspond to this boundary. I'll cast it to int and compare against that, adding the using directive for the namespace.

I'm not introducing a local constant because that would duplicate the enum and could drift from it. Behaviour should be identical only if IssuesOnly's underlying value is 10, and I still need to confirm that in the enum. The boundary matters: above versus at-or-below must stay exact so the middle property remains the complement while IsNew is true. A test should check levels 10 and 11 on a new issue, and an existing issue at any level.